Playing the nights through breaks in two places. A prefab spawned on the camera for a while appears at the camera's local position and rotation, so it lands in the wrong spot whenever the camera has a parent. Spawning a hunter on a night that has no dog throws. Both should work, so that full night playthroughs run cleanly.

Right now SpawnPrefabOnCameraForTime reads Camera.main.transform.localPosition and localRotation and adds a -1 offset on Z. Those values are relative to the camera's parent. The player rig probably moves the camera around, so the spawn ends up somewhere unrelated to where the player is looking. I'll switch to the world position and rotation and keep the same Z offset. I'm not converting the offset into camera space, because other behaviour may depend on it, and it is outside this fix. The doc comment needs updating so it no longer says "local". The spawn is still not tracked in spawnedPrefabs.

In NightAction, the hunter-spawn branch calls Monster.GetMonster(Monster.Type.Dog).gameObject without checking for null. A house with no dog, such as one that only adds a werewolf hunter, throws there. I'll add a null check before reading activeSelf. The Bark handling that follows stays the same.

Tests should pin down two things. A hunter spawned with no dog present must not throw. A camera spawn must appear at the camera's world position.